The address book list view model no longer compiles. Paginator and SortableField now take standardized parameter names, and this file still uses the old ones. It also imports a namespace that is no longer needed. It should build again and keep its current paging and sorting behaviour.

Right now the view model builds a SortableField on CustomerId with a descending direction, passed by the named argument sortDirection. It then creates a Paginator with topRecordsPerPage: 15 and navigatorPageShow: 7. These named arguments reflect an older set of signatures. The other list view models are moving to a single convention: pageSize and pagesDisplayLimit for Paginator, and direction for SortableField. So these named calls no longer bind. I'll keep named arguments and rename them, rather than switching to positional ones. That keeps the call sites readable and guards against parameter reordering. The EF_Extensions using looks unused, so I'll drop it. If something in the file still depends on it, the build will show that.

The values stay the same: 15 rows per page, 7 visible page links, and descending order on CustomerId. I'm keeping the int cast on SortDirection.Descending. Whether that cast is still needed for the new parameter's type is worth checking. The check here is that the project compiles and the list still loads 15 rows per page, sorted by CustomerId in descending order.